The game-over screen needs two behaviours, and tests that hold them. Today the bar toward the next room only slides from the old total to the new one. Instead, the run's score should visibly fly into the bar in pieces. The bar should climb as each piece lands, and a room the run has built should be revealed once all pieces arrive. Also, when the game ends during the tutorial, the free-gift prize screen shows no character name. It should name a character the player has actually unlocked, and play-again should stay disabled meanwhile. Both are easy to break silently.

Today `ScoreToUnlockRoom.AnimateScoreBar` only resets a timer and sets `m_isAnimating`. `Update` then fills the bar over `m_animTime`, and when `t` reaches 1 it shows the new-room banner if a room was unlocked. I want the run's score to fly from a source point (`m_scoreFrom`) to the bar as several `UIGameOverScoreEffect` pieces, each adding its share when it lands. The timer path stays as the fallback when there is nothing to fly or the prefab, source or bar is missing, so existing screens without the new fields keep working.

The amount that flies is the gain clamped to the unlock score, `min(to, unlock) - min(from, unlock)`, floored. I cap the piece count at a small constant so a big run doesn't spawn hundreds of objects. Splitting evenly leaves a remainder, so the last piece carries the rest. The bar is also clamped on every arrival. When the counter of in-flight pieces reaches zero, I set the bar to the clamped target exactly and call `ShowUnlockedRoom`, so rounding never leaves it a point short. An optional `UIGameOverScoreFX` burst plays where each piece lands and destroys itself afterwards. A gain of zero or less falls through to the timer path, which avoids dividing by zero.

The tutorial gift is a separate gap. `UIGameOver` already sets the prize type to `GAMEOVER` and disables play-again, but never tells the prize screen whose gift it is. Filling the name from `GetOneUnlockedCharacterName` keeps the gift tied to a character the player owns rather than an arbitrary one.

The file I'm working in now is the UI test class, where the two tests go. The first builds a game-over prefab by hand, wiring the bar, the source transform, an effect prefab and the banner through `TestWorld.SetField`. It seeds `HistoryScore` to 40 below the next locked room's unlock score and adds 100 to the run. It then loads the screen and fires `AnimScoreBannerDone`. After one frame the pieces should exist and the bar should still read the old total, so nothing is credited before a piece lands. After about a second of frames the pieces should be gone, the bar should sit exactly at the unlock score (clamped, not the full +100), and `m_newRoomBanner` should be active. This relies on `UIGameOver` deriving the from/to scores from `HistoryScore` and the run's score, and on the effect's flight finishing within a second. Both are probably true, but I should check how `Move` times its flight. I leave the FX prefab unset, so that branch isn't exercised here; that's acceptable for now.

The second test inits the controller, marks the `SELECT_CHARACTER` tutorial step, and provides minimal `UIPrizeScreen` and `UIGameOver` prefabs. It loads the game-over screen and steps a frame. It then fetches the prize screen through `LoadUI`, which I expect to hand back the one the game-over screen opened; that needs confirming in `UIManager`. The asserts check that the name text matches some entry in `GetUnlockedIndexes` and that `m_btnPlayAgain` is not interactable.

Alongside this, `RoomBase` gains an `OnTouch` that flaps the character when it has wings, with a room test for tapping again after the first flap. That belongs to the room tests, not here.